The grid's bubble menu for editing and deleting rows no longer builds against the current framework. The framework's Acciones enum now names its members in Spanish, and importing that framework namespace wholesale probably also clashes with names used elsewhere in these controls. The Edit and Delete menu commands and the generated client-side command listener need to use the current action names again. The control should compile, and clicking Edit should open the record while Delete asks for confirmation, exactly as before.

Right now the control imports the whole Nortebex.Syllabus.Framework.Web.UI.Formularios namespace only to reach the Acciones enum. It builds the Editar and Eliminar MenuCommand items with CommandName set to Enum.GetName of Acciones.Update and Acciones.Delete. The generated ListenerCommand script compares the incoming cmd with the name of Acciones.Update. A match calls EditarRecord; any other command falls through to Sy.confirmarAceptarCancelarAlerta, which deletes through EjecutaEliminacion. Those member names are probably gone from the enum, which now seems to use Editar and Eliminar, so these references fail to compile.

I'll swap the broad using for an alias that brings in only Acciones. That keeps the rest of that namespace out of scope, and I'm doing the same in the sibling controls. One of them probably has to spell out Ext.Net.Button, GridView and Label for that reason. Then I'll point the menu commands and the script check at Acciones.Editar and Acciones.Eliminar. I want to keep deriving the strings through Enum.GetName rather than hard-coding literals. The server-side CommandName and the client-side comparison then come from the same source and can't drift apart.

The command string sent to the client changes from "Update" to "Editar". Anything else that compares against the old literal, in other scripts or server handlers, still needs a look. The listener's else branch treats every non-Editar command as a delete. A mismatch between the menu name and the listener check would therefore quietly route an edit click into the delete confirmation. That's the main thing a test should pin down. It should check that mcEditar's CommandName equals the string the script compares against, that mcEliminar's differs from it, and that the emitted script contains that exact comparison. The comment above the listener should also name Editar so it matches what the code does.